The gameplay camera can be panned past the edge of the map. When the rig is moved or told to look at a point outside the playable area, it should settle at the nearest point that is still inside the map. The scroll wheel should also ease the free-look camera between its configured orbits, and the backslash key should return it to the top orbit. Both behaviours need test coverage.

Right now PanInDirection only shifts PanRig.position by the direction vector. Nothing keeps the rig or its look-at target inside the map, so LookAt on a far point such as z = 300 sends the camera off the grid. My plan is to give the camera service bounds built from the game map's GridRect space, with the center at the middle of the map and the size equal to its width and height, y at zero. PanInDirection will then clamp mCameraLookAtPosition to those bounds with ClosestPoint. Clamping the target rather than snapping the rig lets the rig ease toward an in-bounds point. For the free-look, the update loop will SmoothDamp m_YAxis.Value toward a desired value that scroll input sets and backslash resets.

The test scene needs real orbits of 60, 45 and 30 instead of a fixed local offset, so that the camera height follows the Y axis. The tests should check three things. A short key pan settles at z = 3. A LookAt beyond the far edge ends at z = 100 while keeping x = 30. A scroll of 0.5 gives a height of 45, and a backslash press returns to 1 and a height of 60.